In the action maker, each time the frame panel is rebuilt (for example by pressing the 2× speed button), the old frame controls and their thumbnail bitmaps are dropped without being freed. Repeated rebuilds leak GDI handles and memory. Rebuilding should release them, while the new frames still show working thumbnails.

RefreshShowPanel clears showcontrols and panelFrames.Controls and then makes a new FrameControl for each frame. Clearing a Controls collection detaches the controls but does not dispose them. Each thumbnail comes from ImageClass.AutoChangeBitmap applied to a bitmap that BytesToBitmap decodes from the stored bytes. Neither the scaled bitmap nor the intermediate decoded one is ever disposed. I can free the old controls and their thumbnails at the top of RefreshShowPanel, before the list is cleared. I take each pbShow.Image first, dispose the control, then dispose the image if it is not null. I leave showBit and the frame bytes alone because the rebuild still reads from them. The decoded bitmap can go in a using block, as long as AutoChangeBitmap returns a new bitmap and not the one passed in. That needs a check.

The test builds a two-frame action and keeps the old controls and their images. It presses btnChangeSpeed and checks that every old control IsDisposed. It checks that reading Width on each old thumbnail throws ArgumentException, which is how a disposed GDI+ image fails. It also checks that the new controls' thumbnails still report a non-zero Width. That last check catches the case where the decoded source was shared with the scaled result and got disposed too early.